Prompt sheets that the loader accepts still misbehave at runtime. A delivery phase or feedback style written in a different case ("pre", "additional pop-up") passes parsing, but the prompt then never appears or its feedback never runs. A multiple-choice row with fewer than two or more than four options also passes, and at display time it either shows nothing or reuses the previous popup. A Prompt Index too large for an int throws instead of marking the data invalid, and stored data that is not a JSON array crashes parsing. Anything the loader accepts should behave correctly, and bad data should be rejected like other invalid rows.

Right now the PromptManager is stricter at runtime than at load time. The parser accepts values in any case; the response text checks, for example, compare lowercase strings. GetItemsPromptBeforeGame and GetItemsPromptAfterGame, however, filter deliveryPhase with exact == against "Both", "Pre" and "Post". The feedback handler after a send does the same with feedbackStyle against "Additional Pop-up", "Highlight Correct Answer" and "None". So a row written as "pre" or "none" loads without complaint and is then silently skipped. With a feedback style in the wrong case, none of the three branches runs, and the popup is neither hidden nor closed.

The simplest fix is to make every one of those comparisons case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. I could instead normalise the stored strings to a canonical case during parsing. But then any other reader of deliveryPhase or feedbackStyle would depend on that normalisation, and the code is small enough that matching at the use site is clearer. Ordinal comparison avoids culture surprises. The System namespace is probably already imported, since Convert and FormatException are used. I'll rewrite the stale comment about case-sensitive matching.

The multiple-choice popup switch only handles counts of 2, 3 and 4. For any other count nothing is shown and _currentShownPrompt keeps the previous popup. That is a real bug, and it is better caught in validation than patched in the switch, because the switch has nothing sensible to show for one option or five. Where responseText is validated, I'll count the comma-separated options after trimming, ignoring empty entries so that a trailing comma doesn't inflate the count. If responseType is "MC" and the count is below 2 or above 4, the row gets isDataCorrect = false. I need to confirm that splittedAnswers in the display path is built the same way, probably by splitting responseText on commas and dropping blanks. If it is not, the two counts could disagree. This relies on LINQ's Count, and LINQ is probably already imported because ToList is used. I'll reword the switch comment to say that parsing lets no other count through.

For Prompt Index, Convert.ToInt32 is wrapped in a try that only catches FormatException. A value out of int range throws OverflowException, which escapes. I'll widen the catch to Exception so that any conversion failure just marks the data invalid and logs it, which matches how the other fields behave.

ParseJsonData calls JsonMapper.ToObject<JsonData[]> directly. If the stored response is not a JSON array, for example after a truncated write or a server error page being cached, LitJson throws a JsonException and prompt loading dies. Invalid rows probably already fall back to the built-in _consistanceResponse, so I'll catch JsonException there and parse _consistanceResponse instead. That keeps one consistent recovery path. It assumes the built-in set is itself valid JSON; I should double-check that.

Tests should pin down several things. Lowercase and mixed-case "pre", "post" and "both" must select the right items for the before and after lists. Each feedback style in odd case must trigger its branch. An MC row with one option or five options must be rejected, while rows with two or four options, including one with a trailing comma, must pass. A Prompt Index such as a number beyond int range must set isDataCorrect to false without throwing. Finally, passing a non-array or garbage string to ParseJsonData must yield the built-in prompt set.